Several repository methods stamp records with the server's current time. They turn a DateTime into a "MM/dd/yyyy hh:mm:ss" string and parse that string with a NodaTime pattern built for the invariant culture. The string itself is written in whatever culture the server thread runs under. On servers whose culture uses other date or time separators, or another calendar, the text does not match the pattern, the parse fails, and the timestamp is silently dropped. Timestamps should come out the same on every server, whatever its regional settings.

In each of these methods I build an OffsetDateTime template from the DateTime. I create an OffsetDateTimePattern for "MM/dd/yyyy hh:mm:ss" with CultureInfo.InvariantCulture, then parse the string from dateTime.ToString("MM/dd/yyyy hh:mm:ss"). That ToString call has no format provider, so it uses the current culture. In a .NET custom format string, "/" and ":" are not literal characters. They are the culture's date and time separators, and the year comes from the culture's calendar. Under a culture that writes dates with dots, or uses a non-Gregorian calendar, the text is not what the invariant pattern expects. The parse then fails, or in the calendar case may succeed with a wrong year. The results are probably gated on parseResult.Success in the code that follows, so a failure just leaves the field unset without any error.

The smallest fix is to make the producer match the consumer. Both sides already agree on the format string, and the parser already says invariant, so I pass CultureInfo.InvariantCulture to ToString as well. The string then always uses "/" and ":" and the Gregorian calendar. This file already refers to CultureInfo in the pattern line, so no new import is needed here. One call site elsewhere spells out System.Globalization.CultureInfo in full, and I keep that style there. I could drop the string round-trip and build the value straight from the DateTime fields. That is a bigger restructuring, and I want this change to touch only the culture mismatch.

The same expression appears in many repository files: job tracking, depot articles, article tracking and others. Every ToString feeding one of these invariant patterns has to get the same provider, or the bug survives in whichever method is missed. I should search the whole project for the format string rather than trust my memory. Separately, "hh" is a 12-hour field with no AM/PM designator, so afternoon times lose twelve hours. That is a real bug, but it is not about culture. This change does nothing for it, and it still needs its own fix.

For a test, I would set CultureInfo.CurrentCulture to a culture with different separators, such as de-DE or one using "." as the time separator. Then I would run one of these methods and assert that parseResult.Success is true and the stored date matches the input's date. A second case under a culture with a non-Gregorian default calendar should check that the year is preserved.